In two places that build an LDAP connector list for the OXO service, a connector-properties object is created and then thrown away right away, because the conversion call replaces it through its out parameter. This leaves dead, misleading code. It should go so the code states its real intent.

In both methods, oldapcon is declared, then assigned from m_OxoServiceFactory.CreateLDAPConnectorProperties(), and on the next line passed as an out argument to CSTypeMapping.ConvertCLDAPConnector_OXOLDAPConnector. C# out semantics mean the callee must assign the variable before it returns and cannot read the incoming value. So the factory-created instance is never used and is simply overwritten. The extra allocation does nothing, and it suggests to a reader that the converter fills in a passed-in object, which is wrong. I am dropping the pre-assignment rather than switching the call to ref. The converter already takes the factory and probably creates its own instance, so out is the right contract.

Because oldapcon is passed as an out argument, the compiler's definite-assignment rules still hold without the initialization. I'll check that the factory call has no side effects the rest of the code relies on. Behaviour should otherwise be unchanged. Existing tests around both paths just need to keep passing, with the connector still assigned to oxoLDAPConnector1 on success.